The Excel export classes each carry an identical copy of the open-workbook, write, close-and-quit sequence with its error wrapping. Keeping these copies in step is error-prone. The export lifecycle should live in one place, so every export shuts Excel down and reports failures consistently.

This exporter checks its list and then creates an ExcelData. Inside a try it calls GetExcelSheet, runs ListExcelSerialize, closes the workbook and quits ExcelApplication. On any exception it quits Excel and rethrows an ApplicationException with the message "Ошибка экспорта в Excel". The grid exporter (DataGridToExcel) and the light exporter (LightExcelExport) repeat this block almost word for word, and only one copy explains why the workbook is closed before Quit. Only the write call differs between the three.

I'll add a static Export on ExcelData that takes a Func<ExcelData, Workbook, int> and keeps the try/catch, counter and comments. Each exporter then passes its own write call. I'm not building a base class, because two of the exporters do their own argument checks first, and a delegate keeps those checks where they are. The grid exporter no longer needs its System using. Tests should confirm that the count is returned, and that a failing write still quits Excel and surfaces the same wrapped exception.